Several null checks and identity comparisons in this UI panel code cast both sides to object before comparing. This makes simple checks hard to read and suggests there is special equality behaviour when it may not matter. I want these comparisons written plainly, with unchanged behaviour: null checks still return int.MaxValue, and panel selection and description matching still compare by reference.

Right now the ordering helper checks controlViewCollection and its SelectedView for null, and returns int.MaxValue if either is missing. Both checks go through an object cast. The SelectedPanel setter compares the incoming value with SelectedPanel, and then with each this[i], using object casts on both sides. The lookup that matches GetMziControlDescription(mc) against aceControlDescription does the same. Each cast forces reference comparison and bypasses any user-defined == operator.

Dropping the casts is only correct if == on these types still means reference identity. So first I need to check whether MziControlView, MziControlViewCollection, the panel type or the description type defines operator ==. Related types elsewhere may be changing too, so I'll check those as well. The setter's comment says an equal but distinct panel must not count as the current one, and that rule has to keep holding. A test should pin this down. Assign a distinct panel that compares equal but is a different instance, and confirm SelectedIndex moves to that instance's position. Also cover the null paths, which must still return int.MaxValue.